Items pushed into the batch processing unique queue shortly after it has been stopped can be silently left unprocessed. While the cancelled worker is still winding down, a new push sees a worker as still present and starts nothing. The old worker then exits and the item sits in the queue with no one to process it. The exiting worker can also clear state or signal the empty event after a new worker has taken over, and it can put its failed batch back into the queue after a stop. Pushes after a stop should always be processed, and the empty signal should be accurate.

Today Push and the bulk overload add to `_queue` under `_guard` and return early whenever `_processTask` is non-null. The worker clears `_processTask` and sets `EmptyEvent` when it sees either an empty queue or a cancelled token. When something cancels `_cancellation`, probably a stop or clear path, the worker does not vanish at once. It may be in the middle of a handler call or a delay. A push in that window hits the early return. The worker then wakes up, sees cancellation, nulls `_processTask` and returns, and the new item is stranded. There is a second problem in `CreateProcessingTask`. The lambdas read `_cancellation.Token` when they run, not when the task is created, so a late-starting worker can pick up a newer source's token. The catch path also clears `_processTask` and sets the event outside the lock.

My fix treats a worker whose token is cancelled as gone. Push starts a fresh worker with a new `CancellationTokenSource` whenever the current one is cancelled. `CreateProcessingTask` captures the token in a local before starting, so each worker has its own token. Since the old and new workers can now overlap briefly, the old one must not touch shared state. On exit, it nulls `_processTask` and sets `EmptyEvent` only if `_cancellation.Token` still equals its own token. The catch block does the same check inside `lock (_guard)`, to match the normal exit path. One alternative is to have Push wait for the old task to finish, but that would block callers while holding the lock. Comparing tokens is cheap and keeps Push non-blocking.

There is also a failed-batch path that re-adds items through `_queue.Add`. A worker that has been stopped should not put its batch back, because that would undo whatever the stop meant to discard. So the re-add runs only when the token is not cancelled. Because the old worker may still be inside a handler while the new one runs, two handler calls can briefly run concurrently. That is acceptable, but worth noting.

Tests should check several things. Stop the queue while a handler is blocked, push an item, release the handler, and assert the item is processed. `EmptyEvent` should not be set by the stale worker while the new worker has work. A batch that fails after a stop should not reappear. Finally, pushes with no stop still reuse the single running worker.